Communicating a document series to the tax authority does not work: the counter's state is written and read as a one-letter code, but the database column holding it is numeric. The state must be stored as the letter, so active series can be found and finished.

Today the schema setup adds XConfigDocumentsCounters.ATSeriesState as an integer column with default "0". The counter provider treats that column as text. GetAllActivesForSerie filters on c.ATSeriesState = @p_state, and it passes ((char)SeriesCommunicationState.Active).ToString(). ATSeriesState(counterId, state) probably writes the same character form. An integer column cannot hold that letter, so the filter for active series never matches and the state cannot round-trip. I declare the column as a varchar of length 1, nullable like CheckSum. I don't convert the enum to a number in the provider instead, because the queries and the enum cast already use the letter.

Edge cases: with no default, a counter that was never communicated probably reads back as null or empty. FromRow then has to map that to state 0, which the save path already skips with its ATSeriesState != 0 check. Databases where the column already exists as an integer need a look, since AddDatabaseColumn may only add missing columns. A test should register a counter, read back Active, then finish the series and read back Finished.